The Matrix class in TaldaRa.Calc produces compiler and analyzer warnings that add noise to every build. There is an unused `System.Linq` import, locals that are assigned but never read, stray double semicolons, and a redundant null initialization in unary negation. I want these cleaned up so the build output is quiet and real warnings stand out. Behaviour must stay exactly the same.

The warnings come from leftovers rather than logic. The element-wise mapping loop stores `this[i][j]` in `currentValue` and then indexes again when it calls `callback`. The row-mean loop likewise assigns `valueThis` and never reads it. The column-mean assignment `total / count;` and the `ArgumentException` throw in addition both end in an empty extra statement. Unary `operator -` declares `pM` as null and reassigns it on the next line. Nothing in the file seems to need `System.Linq`, though I still need to confirm that it builds without the import.

I will delete the dead locals instead of reusing them in the expressions that follow. That keeps each indexer call and each arithmetic step as it is now, so there is no chance of a subtle change. For `pM` I fold the declaration and the construction into one statement. None of the loop bounds, messages or return values change. The existing matrix tests, if present, should still pass unchanged. They should cover mapping, row and column means, addition size mismatch, and negation, where the operand must stay untouched.